The DataService constructor copies dbPath into a local variable that it uses only once to open the SQLite connection and once to log the path. This is noise, and the same pattern appears elsewhere in the codebase. Remove the redundant temporaries so the code reads plainly. Behaviour must stay exactly the same.

In the DataService setup, dbPath is copied into fullFilepath, and nothing changes it between the copy and its two uses. Those uses are opening the SQLite4Unity3d connection with ReadWrite and Create flags and storeDateTimeAsTicks set to false, and logging "Final PATH: ". The extra name adds no meaning. I'll pass dbPath straight to both calls. That keeps the flags, the third argument and the log text identical. The database-copy branch above stays as it is.

This is part of a wider sweep of the same kind of pointless temporaries and casts. Examples are the FPS label string, the animator state-name locals in QuizGameV2, the texture-ref locals in QuizGameV3, the unused LTDescr in CanvasGroupFader, and redundant casts in CloudQuiz. Since the edit is behaviour-neutral, a test only needs to confirm that the connection still opens at the same path and that the logged path is unchanged.